On Android, opening a downloaded file that is not HTML does nothing. No viewer appears and no error is shown. The file should open in whatever installed app handles its type, so users can see the documents they fetch.

In the non-HTML branch, the code works out a file extension from the file URI built with Uri.FromFile(directory). It asks MimeTypeMap.Singleton for the matching MIME type but throws the result away. It then builds an ActionView intent and sets the NewTask and ClearTop flags. After that it stops: the intent has no data or type, and nothing launches it. That is why the user sees nothing happen. The fix is to keep the MIME type, attach the file URI and that type to the intent with SetDataAndType, and start it through Application.Context.StartActivity. NewTask is already set, and it is needed when starting from an application context.

Some edge cases remain. GetMimeTypeFromExtension can return null for an unknown extension. A file:// URI handed to another app may be refused on newer Android versions, so that probably needs a look later. If no app can handle the type, the start call may throw. A test should confirm that a known type, such as a PDF, launches a viewer.